The list cache service has three problems. When a filter has an initial filter but the user filters produce nothing, it builds a malformed clause ending in "and ()". Temporary tables get registered as session tables more than once. Table cleanup runs fire-and-forget, so it can overlap later work or fail unobserved. The service should build correct filters, record each table once, and finish cleanup before returning.

In the filter path, once the filter string is built from `objFilter.Filters` and `FiltersUnion`, I always wrap it as `{InitFilter} and ({filter})` whenever `InitFilter` is set. If the built filter is empty, that gives "X and ()", which the query layer probably rejects. When the filter is empty I want to use `InitFilter` alone. In the link-loading branch, `tempTables` is a running list that grows with `AddRange`. I then add the whole list to `SessionData.CacheTables.SessionTables`, so tables added earlier get registered again. I should add only `tempTable9`, its description table and its links table. I also need to check that nothing else depends on the duplicates.

`Task.Run(DropTablesAsync)` in the identifier path is neither awaited nor kept, so the drop can race with whatever comes next. I'll await it directly instead of wrapping it. Wrapping only adds a thread-pool hop, and the method is already async. In the other file the `_ = Task.Run(...)` cleanup becomes an awaited call too. Its own try/catch still logs failures, so awaiting it won't throw into callers. Tests should pin three things: an empty filter with `InitFilter` yields exactly `InitFilter`; each temp table appears once in `SessionTables`; and the tables are gone by the time the method returns.